The SNMP OID name formatter puts the LLDP remote-tables last-change-time object under the wrong group. A walk that returns 1.0.8802.1.1.2.1.2.1.0 shows a raw numeric suffix instead of lldpStatsRemTablesLastChangeTime.0, which makes LLDP statistics output harder to read.

Right now the LLDP scalar block registers lldpStatsRemTablesLastChangeTime as column 7 under 1.0.8802.1.1.2.1.1, next to lldpMessageTxInterval and lldpMessageTxHoldMultiplier. The agent actually reports it at 1.0.8802.1.1.2.1.2.1, the first object under the 1.0.8802.1.1.2.1.2 subtree. So the real OID never matches that table. It probably falls back to the lldp root and prints a numeric tail. The fix is to remove entry 7 from the 1.1 group and add a separate Table call for 1.0.8802.1.1.2.1.2 with column 1. That follows the pattern already used for the 1.1 and 1.3 scalar groups.

The comment above the block says these groups get column names but no group name of their own. The new 1.2 group should work the same way. A bare 1.0.8802.1.1.2.1.2 would still resolve through the lldp root, and I keep that behaviour. Other statistics columns under 1.2 are probably worth adding at some point, but I won't guess their numbers now. The test should pin that formatting 1.0.8802.1.1.2.1.2.1.0 gives lldpStatsRemTablesLastChangeTime.0.